The bus adapter in the schematic compilation adapters still uses the old enum member names for its workspace object kind and bus direction. Those names no longer match the unified enum naming used across the compiler. This adapter needs to follow the new naming so the code compiles and bus wire ordering stays correct.

Right now DM_ObjectKind returns TWorkspaceObjectId.eBus. The sub-wire lookup picks argIndex directly only when m_signalContext.Kind equals TBusKind.eBusLeft. Otherwise it reverses the index as SubSignalsIds.Count - argIndex - 1. The TBusKind and TWorkspaceObjectId members are being renamed across the compiler: the other adapters, NetBaseAdapterUtils and the bus processor now use eBusKindLowValueFirst, eBusKindHighValueFirst, eBusKindUndefined and eBusKindGeneric. So the old names here will stop resolving.

I'm doing a straight rename, not reworking the logic. The object kind becomes eIdBus, and the "keep id order" kind becomes eBusKindLowValueFirst, which the sibling adapter also uses for its non-reversed branch. The main risk is mapping the wrong member. I'm treating eBusLeft as the low-value-first kind, but I should confirm that against the enum definition. A test should check the index mapping for both kinds. With 8 sub-signals, argIndex 0 should give id 0 for low-value-first and id 7 for any other kind. The test should also check that DM_ObjectKind returns eIdBus.